Skill target sides are currently spelled two ways: some checks test for a "Friend" side and others for a "My" side, though both mean the skill owner's side. We want a single value for "the owner's side" used consistently across skill targeting and validation, so the meaning no longer depends on which spelling a check uses.

This validator rejects a single-target selection when SkillTargetModel.Side is Friend and the selected field area's TargetSideUserId is not battleInfo.AttackingSide.UserId. It deliberately compares against the user whose turn it is, not the selection's action user. A sibling validator asks the same question using ActionUserId. The target-count code spells the same idea as SkillTargetSideType.My. With two names for one meaning, a check can easily test the wrong one.

I'm switching this comparison to the unified owner value and leaving the comparison itself as it is: still against AttackingSide, still returning the failure result with DEFAULT_VALIDATION_TEXT_KEY. The enum is probably moving to the Mana.Model.Battle.Helper namespace, so this file needs that using, as the other touched files do. Every remaining reference to Friend or My needs a look so none is left behind. A test should confirm two things. An owner-side skill whose target area belongs to the non-attacking user still fails. One targeting the attacking user's area passes this check.